The fare-indicator condition's history item can only be recorded synchronously. That blocks async condition evaluation, which needs to record history without blocking and should honour cancellation. The item should be recordable asynchronously and store the same data as the synchronous path: condition id, GDS, total and filtered quote counts, and the result.

Today this history item records a FareIndicatorCondition outcome only through the synchronous path, which calls HistoryItemBase synchronously. Async callers therefore have to block or wrap the call. Many history items across conditions and actions are getting async recorders alongside their sync ones in the same pass. So I'm adding a static async overload that takes a CancellationToken and forwards to HistoryItemBase.RecordAsync. I'm keeping the sync method instead of replacing it, since existing callers probably still use it.

The payload stays the same: ConditionId, Gds, TotalCount from all.Length, FilteredCount from filter.Length, and Result. Only the array lengths are stored, not the quotes, so both arrays must be non-null or this throws. I'll say so in a comment. A test should check that the async path stores the same Data as the sync path for identical inputs, and that the token reaches HistoryItemBase.RecordAsync. The file probably already has the threading usings; I still need to check that.